Typing a bare ":" into the address or symbol field of the contact or coil editor crashes the suggestion logic instead of showing suggestions. It happens because the part before the colon is looked up even when nothing precedes it. Any text beginning with a colon is also mishandled: the part after the colon is treated as the word part. Users type a colon naturally while entering bit-extraction addresses such as "%MW3:X" or symbols such as "speed:x3", so the editor must never fail here. Entries with nothing before the colon should be treated as having an empty word part.

Four places in this class pull the word part out of a bit-extraction entry: the contact address path, the contact symbol path, the coil address path and the coil symbol path. Each checks whether the upper- or lower-cased input contains ':' and, if so, splits on ':' with StringSplitOptions.RemoveEmptyEntries and takes element [0]. For "%MW3:X" that gives "%MW3", and for "speed:x3" it gives "speed". When the input is just ":", every piece is empty, the resulting array is empty, and [0] throws. The comments in the first two paths even state that this happens. A related quirk is that ":x3" drops the empty leading piece, so "x3" is wrongly treated as the word part.

The fix is to drop RemoveEmptyEntries and split plainly. A plain split on a string that contains ':' always returns at least one element, so [0] is always valid. It is also the text before the first colon, which is exactly the meaning I want. An empty string then means "no word part yet". I am not using FirstOrDefault while keeping RemoveEmptyEntries, because that produces null, which can fail further down, and it still misreads ":x3". A separate length guard would add branching and leave the same misreading in place.

Next I need to look at how an empty base flows through the rest of each method. In the address paths, baseAddress goes into _wordBitExtractionMainAddress.Contains and _addresses.ContainsKey. An empty string there is probably just a miss rather than an error, but I should confirm the collection types. In the symbol paths, baseSymbol feeds the loop over _symbols. If that loop uses StartsWith or Contains, an empty base may match every symbol. That might be acceptable for an input of ":" but should be checked. I also update the two comments so they describe the new behaviour, and I keep all four call sites consistent.

Tests should cover both editors and both the address and symbol fields. Typing ":" must not throw. "%MW3:X" must still resolve to "%MW3" and "speed:x3" to "speed". ":x3" must produce an empty word part instead of "x3". Inputs with no colon must pass through unchanged. Inputs with several colons should take only the text before the first one.